Outlining a picture in the penguin maze puts two gems on every side of a tile instead of one. A single-tile picture gets two gems per side, and the arcade level's one-tile picture gets seven or eight gems round it. So the outline takes twice the collecting it should, and scoring is inflated. Each edge of a picture should carry exactly one gem, both for the main pictures and for the second set of pictures generated later.

In PenguinMazeSystem the outline gems come from a loop over the sprite grid `spr`, with a later copy of the same loop over `spr2`. For each cell there is a branch that instantiates a gem and adds it to `pd.gems`. After it comes an independent `if` that also instantiates a `puzzleH` gem (or `puzzleV` in the vertical pass) when the cell differs from its neighbour at `y - 1` (or `x - 1`), or when the cell is non-null at the grid's lower (or left) edge. Both tests can hold for the same cell, so one edge ends up with two gems stacked on it. Turning the second test into an `else if` makes the two exclusive, and only one gem is placed. Before I rely on that, I still need to confirm that the preceding branch really covers the same edge. If it covers a different one, the `else` would drop a real gem.

The fix has to go into all four spots: the horizontal and vertical passes, for both `spr` and `spr2`. Otherwise the second picture set keeps doubling. Tests should pin the new counts. With seed 22 the single tile at (11, 12) now has one gem per side, so the scores become 50, 3 × 50, and finally 4 × 50 plus the 500 completion bonus. The arcade comment should say four gems round the tile.